The impedance/pH analysis code has no shared named values for reflux acidity, for impedance reflux kind (liquid, gas, mixed), or for the event codes written to the database on download. Other code needs these names to compile. Meaning should be defined once, and event codes should follow the device's EventMessage values.

Analysis code elsewhere in the namespace refers to acidity categories, impedance reflux kinds and downloaded event codes. Today those values have no shared definition, so code uses bare numbers or fails to build. A static helper class is starting to declare its own nested enums, such as enumAcidReflux and enumRefluxType, and those cast from AcidType and ImpedanceRefluxType. The base types therefore have to exist at namespace level. I am putting them in this file, outside the existing class, so that any code in Impedance can use them without qualification.

For the download event numbers, I am deriving each value from ModuleEnums.EventMessage rather than hard-coding integers, so the two cannot drift apart. The one exception is the start-of-recording marker, 0xFF, which has no EventMessage counterpart. A test should check that each PhEvent value, apart from Start, equals its EventMessage member. It should also check that the acid and reflux numbering stays 1 to 3, because the values are probably persisted. I still need to confirm that 0xFF does not collide with an existing EventMessage value.